Font sizes across the DalvoLor controls are written with awkward casts like (float)15 or (float)(9). Other noise has also crept in, such as WndProc overrides that only call the base and fully qualified GerenciaDiretorio calls. I want this tidied up into idiomatic C# with no change in behaviour, so the UI code is easier to read and maintain.

In this file the two static readonly fonts, fonteMenuAberto ("Segoe UI Semibold", 15 pixels) and fonteMenuFechado ("Segoe UI Light", 16 pixels), pass their size as an int cast to float. The cast works but reads as clutter. A float literal like 15f says the same thing directly and produces an identical value, so the fonts render exactly as before. I keep the family, style and GraphicsUnit.Pixel as they are. Since these are shared statics, reused on every menu opening, nothing about their lifetime changes.

The same cleanup applies across the sibling controls. Tooltip fonts become 9f and the toolstrip item font becomes 10f. I drop the redundant DalvoLor.Utils prefix on GerenciaDiretorio calls, which probably needs a using directive that still needs a look. I also delete WndProc overrides that do nothing but call base.WndProc. None of this has observable effects, so a build plus a visual check that menus and tooltips look the same should be enough.